Integer-range inspector fields fail for integral property types other than int. A range-limited byte property, for example, cannot be shown in its range field or set by typing a value into it. Casting a boxed byte straight to int throws, so the slider never shows the saved value and typed edits never reach the object. Range fields should work for every integral numeric type, the same way real-valued ones already accept any numeric type.

Today the range field handles real values through Convert.ToSingle, which accepts any boxed numeric type. The integer branch instead unboxes with a direct (int) cast in three places: when clamping the new PropertyValue, when pushing the current property into Slider.SetValueWithoutNotify, and in the default branch of the parse handler that compares resultValue and parseResult against _minValue and _maxValue. Unboxing only succeeds when the object is exactly an int, so a byte, short or long property throws InvalidCastException. The comment above the clamp even says the int value "must already be boxed as int". I'll switch all three spots to Convert.ToInt32, which mirrors the real-valued path and works for any IConvertible numeric. I'll also update that comment.

One edge case is that Convert.ToInt32 overflows on a long outside the int range, but the range bounds are cast to int anyway. Another is that PropertyValue becomes a boxed int even for a byte property, so whatever writes it back to the object probably needs to convert to the property's real type. That still needs a look. The test should open an object with a saved byte in range 0 to 9, check that the field shows "3", type 7, and assert that the property equals 7.